When a receipt is cancelled on a PDV that issues through SAT rather than an ECF, the cancellation file still carries the ECF serial number, which is wrong or empty there. The cancellation's device serial should match how the sale record stored it, so the receiving service can match the cancellation to its receipt.

Right now the cancellation file always takes bsPdv.Pdv.NumSerieEcf for NumSerieECF, whatever device the PDV uses. The comment in GravaVendaCf's area says the sale record picks the serial by device: the ECF serial when UsaEcf is set, otherwise the SAT serial when UsaSat is set, otherwise an empty string. A nearby comment shows the service finds the receipt by its emission time, copied to the second exactly as the receipt's own record carries it. So a mismatch here probably leaves SAT cancellations unmatched.

I'll mirror that same conditional inline rather than pulling out a helper, keeping ECF first so that a PDV with both flags behaves like the sale. The case with neither flag gives an empty string. I should still check GravaVendaCf to confirm the order matches. Tests should cover the ECF, SAT, both and neither cases, and check that the value equals what the sale record stores.